The LDAPManager project does not build. The progress dialogs' designer code names the cross-thread label and progress bar types in a way the compiler rejects, so the application cannot be started or tested. It should compile and open its windows normally.

This designer file lives in namespace LDAPManager and declares labelOperation and labelProgress as LDAPManager.CrossThreadLabel. The main form is a class that is also called LDAPManager in that same namespace, and Program runs it with new LDAPManager(). Inside the namespace, the name LDAPManager binds to that class before it binds to the namespace. The qualified name then looks for a CrossThreadLabel nested inside the form class and fails. The other progress designer has the same problem, including CrossThreadProgressBar.

I'll use the simple names in both the field declarations and InitializeComponent. The file is already inside the namespace, so the simple names resolve, assuming the control classes sit in LDAPManager, which still needs a check. I could use global::LDAPManager.CrossThreadLabel, but that is noisier. Renaming the form touches far more code. The designer could write the qualified form back if it regenerates these files, so that needs watching. The test is a clean build, plus the window tests constructing these forms.